In the SQL transformer, the counter that numbers unnamed columns COL1, COL2 and so on is called `insert_count`. The name suggests it counts INSERT statements, which misleads readers. Rename it so it says what it counts, with generated output unchanged.

The transformer splits the first line on tabs to build bracketed header names. A blank header gets COL followed by a pre-incremented counter, so the counter moves only when a header is empty. That counter is declared as `insert_count` next to the `StringBuilder` that gathers the SQL. That placement makes it easy to assume it tracks emitted rows or INSERT statements, and someone editing the row loop later could reuse or reset it wrongly. I'll call it `unnamed_column_count`, which matches the comment about blank headers becoming COL1, COL2 and so on.

The same confusion appears elsewhere. The join step calls its separators `lineSplitStr`/`colSplitStr`, and the uninstall code calls a parent directory `regPath`, so I'll give those names that say what they hold too. These renames don't change behaviour. I still need to check that nothing further down the method reads `insert_count`. A test would pin down that a header row with blanks produces COL1, COL2 in order, while named headers keep their text and any closing bracket is escaped.